Path translation between special-folder IDs and real paths leaves a stray leading separator when the remainder begins with the platform's directory separator rather than CSeparator. Such a leading separator can make the combined path point to the wrong place, and it produces malformed setting strings. Both directions should tolerate either separator.

When a path starts with a registered ID and that ID is in specialFolders, the code strips the prefix, trims leading CSeparator characters and calls Path.Combine with the folder. The reverse translation strips the folder path, trims CSeparator again and prefixes registerID plus CSeparator. Only CSeparator is trimmed, so a remainder that begins with Path.DirectorySeparatorChar keeps that character. Given to Path.Combine, a rooted second argument can make the result ignore the special folder. In the reverse direction it gives something like "ID|\x", with a separator left after the prefix.

I'll pass both characters to TrimStart in both places. That keeps the current flow and avoids normalising the whole string, so inner separators stay as written. If CSeparator equals the directory separator, the duplicate is harmless. Other path handling probably relies on a hardcoded backslash, such as the root check in DriveItem.GetDriveByPath, and should use Path.DirectorySeparatorChar too. Tests should cover round trips with each separator, and remainders that start with either one or with several.